Ticking or unticking a box in the filter checklist on the rolling-stock manufacturers form does not refresh what is displayed. The list only updates when the selection changes. Users expect each check or uncheck to apply the filter straight away, so the display matches the boxes they have ticked.

Right now FilterCKLB is wired only to SelectedIndexChanged and SelectedValueChanged. Those handlers probably rebuild through ManufacturersLBSelectedIndexChanged, but only when the selected item changes. Toggling a check box on an item that is already selected does not change the selection, so nothing is rebuilt. I'll hook ItemCheck next to the existing subscriptions. The catch is that ItemCheck fires before the control commits the new state. CheckedItems still holds the old set at that point, so calling the rebuild directly would filter on stale state.

I could read e.NewValue and patch the logic for one item. That would split the rebuild code into two paths. Instead I post the existing rebuild with BeginInvoke, so it runs after the check is applied and reads the real state. BeginInvoke throws if there is no window handle, for example while the form is still being built, so I guard it with IsHandleCreated. A test should toggle an already-selected item and confirm the list reflects the new checked set.